Two callers asking for a free code at the same time can be handed the same `makb` from `tbl_c_sokb`. The first free code is only read, not reserved. Each caller should receive a distinct free code so that duplicate codes are never issued.

The method picks the lowest `makb` where `tam = FALSE and dacap = FALSE` with a plain SELECT through `GetOneValue`. It does this before `BeginTransaction` is called, and nothing marks the row. Until some later step flags it, every concurrent caller sees the same row as free and gets the same code. Moving the SELECT inside the transaction would not be enough on its own, because a plain read takes no lock. So I want one statement that picks the row and sets `tam = TRUE`, using a subquery with `LIMIT 1 FOR UPDATE SKIP LOCKED` and `RETURNING makb`. This probably relies on PostgreSQL syntax. SKIP LOCKED lets a second caller move on to the next free row instead of waiting.

When no free row exists, RETURNING yields nothing. `rs` then falls back to "" through `?? ""`, as it does today.

The reservation still runs before `BeginTransaction`. Whether a later rollback is meant to release it needs a look, along with the code that later sets `dacap`. A test should run concurrent callers and assert that they get distinct codes.